The Job 08–10 runner test checks only two things when the runner meets a cube: the same colour lands and the other colour kills. Three landing behaviours go unchecked. After a landing the runner is no longer airborne. A landing effect appears. A colour switch made just before a landing gives a speed-up. These should be pinned by the test so that regressions are caught.

Today the test hits CubeA and asserts there is no RUNNER_DEAD and that `_jumpCount` resets to 0. It then hits CubeB and expects one death. The host's command runner now accepts several commands joined by ';' and runs them one frame apart. It also leaves the runner resting on top of a solid box when it hits one. That lets me do a "touch left" followed, on the next frame, by a hit, which is the "switch just before a landing" case. A single "touch" followed by a settle wait would not be close enough to the landing.

After landing on CubeA I assert that `_isInAir` is false and that "luodi_block(Clone)" exists, which is probably the landing effect. Then I count GET_SPEED_UP events on RunnerModel while doing "touch left; hit CubeB" and expect exactly one. Because of the switch, CubeB is probably safe now. So the death check moves to hitting CubeA, which is probably the other colour after the switch. The listener stays attached afterwards, but the count is read before the final hit, so that does no harm.